Ending a slide show with the export type set to "Save Powerpoint copy and export data" is supposed to leave two things in the chosen Export Path: a CSV of every keypad's answers on each question slide, and a copy of the deck under the same name. Nothing currently checks that this happens. The report's cleanup can also fail when report creation bails out early without building a sheet. I want the end-of-show export to reliably produce both files, and I want a test that proves it, so regressions in this path get caught.

In `GradedReport.CreateReport`, the `Finally` block always sets `ExcelSheet.Application.ScreenUpdating = True`. The method has early returns that happen before any sheet exists, and on those paths `ExcelSheet` is still `Nothing`. The cleanup then throws a null reference from inside `Finally`. That replaces the early return and probably disrupts whatever export step runs after the report. The fix is to guard that one line with an `IsNot Nothing` check and leave a short comment explaining why. I don't want to restructure the early returns, because `EndWaitMessage` and the rest of the cleanup still need to run on every path.

The bigger gap is coverage, so I'm adding a test to `VotingTests` that drives the whole flow. It points `XDG_CONFIG_HOME` at a fresh temp directory, which keeps settings isolated, and creates an `export` folder inside it. Then it starts a session with keypads. It opens the new settings dialog, applies `btnComputerDefault`, selects the ExportType label, picks "Save Powerpoint copy and export data" in `cmbControl`, and saves.

The Export Path is normally chosen through a folder dialog that the test can't drive. So the test reads `Settings2.mer` from `EZ-VOTE/Settings` using the add-in's own `PublicFunctions.EncryptDecryptString` routine and the same key the add-in uses. It sets the `ExportPath` element and writes the file back the same way. That keeps the file in the form the add-in expects, without the test needing to know its internals.

For the run itself, the test adds the question slides and inserts a blank slide at position 3. It begins the show, advances twice and ends it. Export work seems to finish asynchronously, so the test polls for up to 8 seconds until a `.pptx` appears in the export folder rather than assuming it is there right away.

The assertions need to be specific. There must be exactly one file matching `Presentation1_*.csv`. After skipping the first 7 lines, its rows must read 0186A1,1,1 / 0186A2,2,2 / 0186A3,2,2 / 0186A4,3,3 / 0186A5,3,3. Those are the same answers that `CheckAnswers` expects, one column per question slide. Quotes are stripped before comparing, since the CSV writer may quote fields. A `.pptx` with the CSV's base name must also exist, which ties the deck copy to the report.

The session is quit in `Finally` so PowerPoint doesn't linger if an assertion fails. The 7-line offset depends on the report's header layout, so I need to confirm it against the current All-Data CSV output.